The test helper that runs agent programs in a throwaway home sets only AGENT_HOME and HOME. Tests need to pick which scanner the stubbed environment reports, for example through AGENT_SCANNER, so they can exercise FMASTIInfo, FMClientInfo and FMASetSAPEnv against different scanners.

Today AgentHome's run method builds a ProcessStartInfo, quotes the arguments, and sets exactly two environment variables, AGENT_HOME to Dir and HOME to Home, before starting the process. A test has no way to pass anything else to the child. The scanner tests need to point AGENT_SCANNER at a description under stubs/scanner, and the option tool tests need the same for FMASetSAPEnv. Setting the variable on the test process itself would leak into every other test and into the shared InstalledAgent fixture, so I want something per home.

I'll give AgentHome a public, initially empty dictionary of extra variables. Run copies each entry onto psi.EnvironmentVariables after the two fixed ones, so an entry can override them if a test ever needs that. A test should pin down that a home with AGENT_SCANNER set to ours.txt makes FMASTIInfo.exe exit 0 and write the PV-3100 lines.